Scene changes fade in and out silently. The fade between scenes, for example from the menu into a level, should play the GUI transition sound in every scene. Like other game sounds, it should respect the player's sound mute option.

Today Scenes.Common gives every scene the same base objects: the camera, RealTime, the SpriteLoader with its layer managers, the fade transition configured with its sprite and a 0.3 second fade time, and, unless told otherwise, the button clicker. No object in that set plays a sound when the fade runs. That is why transitions are silent. The fix belongs here and not in each scene's setup, because every scene already gets its fade from Common. I will add a TransitionSound object right after the fade transition is created and before the optional ButtonClicker. Scenes that pass clicker as false still need the sound, so it must not go inside the clicker branch. I will also update the doc comment so it mentions the sound.

The TransitionSound component is written elsewhere. It probably listens for the fade and plays Audio/GUI/transition through the normal sound path, so the soundMuteOption setting applies to it. A test should pin that down. When sound is muted and the game goes from the menu into a level, the log should read "sound Audio/GUI/transition on TransitionSound (muted)".